Each game script compares BTButtonDetector.GetInput() results against its own spelling of the mat codes. The test scene uses POWERUP_DOWN and LEFT_FOOT_DOWN, while other scripts use footLeftDown, Matmighty_Left_Arrow_Down, LEFT_FOOT_STEP_DOWN or LEFT_DOWN. One canonical set of BT_MAT_CODE names is wanted for the powerup, foot and button edges, so every script reads mat events the same way and stays consistent.

Right now the test scene's Update polls BTButtonDetector.GetInput() and checks the result against POWERUP_DOWN/UP, LEFT_FOOT_DOWN/UP and RIGHT_FOOT_DOWN/UP. For each pad it flips a pair of 0/1 flags. The other game scripts each spell the same edges differently, and the enum is being consolidated. So I'm renaming the comparisons here to the names the other scripts are moving to: POWERUP and POWERUP_RELEASED, LEFT_PRESSED and LEFT_RELEASED, RIGHT_PRESSED and RIGHT_RELEASED. A down edge maps to the bare or _PRESSED name, and an up edge maps to _RELEASED.

The flag logic stays exactly as it is. This is only a rename. A pad still shows nothing until its first event, because both flags start at 0. The independent if chain keeps working because the codes are mutually exclusive. I'm not going to add aliases for the old names, since that would keep the split spellings alive. That means every other user of the old names has to change with this. The lane and pause scripts now use LEFT_BUTTON, RIGHT_BUTTON and CENTER_BUTTON, and the enum definition itself probably needs a look. A quick check is to press and release each pad in this scene and confirm each flag pair toggles.